The generated proxy business objects, including BoardSide, refer to association IDs and object types through the bare name `Types`. Which namespace that name means depends on where the file sits and what else is in scope. Now that stereotype types are also referenced from a `Types` namespace outside the proxy, these short references are fragile and may bind to the wrong namespace or break the build. I want every reference to the proxy's own association IDs to point unambiguously at the proxy namespace. Stale using aliases that nothing uses should go. Runtime behaviour must stay exactly the same.

BoardSide has two constructors that build the same four collections. `_fieldChildPanels` is a `DictionaryProxy` keyed by string. `_fieldBarcodes`, `_fieldProcessAttributes` and `_fieldVacuumToolList` are `ListProxy` instances. Each is built with `this.SessionInstance`, `this`, an association ID written as `Types.AssociationId.BoardSide_m_sp…`, and a couple of flags. Handlers are then wired: the dictionary gets only add, remove and clear, and the lists also get swap and move. The file also has two using aliases, `CyretixAsOibCommonType` for `Contracts.Types` and `CyretixAsOibCommonBC` for `Contracts.Data.Business.Components`, which nothing in this code uses.

The trouble is the bare `Types`. The code sits in `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, so C# looks up `Types` by walking outward through the enclosing namespaces. Today it probably lands on `Cyretix.As.Oib.SiplacePro.Proxy.Types`. Other proxy files, though, are moving their stereotype references to `global::Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype`, so a second `Types` now exists one level up. With two namespaces of that name, which one a bare `Types` means depends on nesting and on any aliases or usings in each file. I don't want that to be something a reader has to work out file by file.

I'll write the full `global::Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId` at every association-ID use, in both constructors. A new using alias for the proxy `Types` namespace would be shorter, but these files already mix several styles (`ProxyArch`, `DataContracts`, `Architecture.`, `Proxy.`). Another per-file alias adds one more thing to keep in sync and can still clash with a namespace of the same name. A `global::`-rooted name can't be captured by any enclosing namespace or alias, and the other proxy files are taking the same approach, so the generated files stay consistent. I'll also drop the two unused aliases. One of them names a `Contracts.Types` namespace, which is exactly the kind of look-alike that adds to the confusion. The `CyretixAsOibCommon` alias stays, since I haven't confirmed that nothing uses it.

There is an edge case I'm deliberately not touching here. The second constructor calls `UpdateObjectType(Proxy.Types.ObjectType.BoardSide)`. That is already anchored through `Proxy`, which should resolve to `Cyretix.As.Oib.SiplacePro.Proxy` from inside this namespace, so the new outer `Types` shouldn't affect it. Whether to fully qualify it too is worth a look for consistency, but it isn't needed for correctness. The first constructor's object-type call needs a look as well, to confirm it isn't a bare `Types` reference. Event wiring, the `legacyRuleConvertToBool` list and the boolean arguments stay as they are.

Elsewhere, the same bare `Types.AssociationId` and `Types.ObjectType` pattern almost certainly appears across the other generated business objects. OptimizerData, RotationSymetricOutline and PlacingAreaSpecificSupportPinPositionConfig are getting the same treatment, including constructor parameter types declared as `Types.AssociationId aid`. I'll need to sweep the rest of the proxy for leftover bare `Types.` uses. Stale usings that nothing references, like the configuration and exceptions usings in RotationSymetricOutline, can go at the same time.

This doesn't change behaviour, so the main check is that the proxy assembly compiles and each reference binds to `Cyretix.As.Oib.SiplacePro.Proxy.Types`. A test should build a BoardSide through both constructors. It should then check that each collection is tied to the right association ID (`BoardSide_m_spChildPanels`, `_m_spBarcodes`, `_m_spProcessAttributes`, `_m_spVacuumToolList`). It should also check that user adds, removes and clears, plus swaps and moves on the lists, still raise the expected handlers.